The selection box control currently writes its value and opens or closes its lookup list through several differently named members spread across its partial files. Value writes and drop-down state should each go through one consistent entry point, so that every write path behaves the same and the open state has a single public property.

In this file, SetValueGuid writes the value in three places: the dependency property change callback, Initialize, and the focus-loss path that clears the value when the filter box was emptied. The focus-loss path also sets IsPopupOpen to false. Sibling code uses SetInput, IsPopUpOpen, PopupOwner.IsPopupOpen and SelectionComboBox.IsDropDownOpen for the same two jobs. I want every value write to call WildcardFilterSearchWithParameters with the same value-and-flag arguments. I also want drop-down state to go through a single IsDropDownOpen property. Its getter reads popupGrid.IsOpen, and its setter calls ShowPopup on FiltertextBox or ClosePopup.

This property is the one public name for the open state. I choose it rather than keeping one of the older names alive as an alias. The control's own property gives the sibling files one place to open and close the popup. I keep the null and true arguments unchanged. The focus-loss block should still run its other resets (SelectedText, filterChanged, PendingFilterText) after closing. A test should show that losing focus with a cleared filter clears the value and closes the list. It should also show that a new bound value triggers exactly one write, and only when it differs from ValueGuid.